The app-level test suite drives whole rounds through the real UI, but it does not yet cover what happens when a player runs out of moves or leaves a round early. These paths move coins and lives, so a regression would quietly cost players currency or lives, or hand them free moves. We want end-to-end tests for four things. Buying extra moves without enough coins is refused. Buying with exactly enough coins resumes play. Declining ends the level as a failure and costs one life. Restarting resets the round, and quitting after making a move also costs a life.

The existing tests in this class use the AppRun harness. They enter a round with ToRound, play with PlayAMove, poll with Until, and check popups through Shows and the UI object. So far they only assert the happy ending, such as the unlock level advancing and IsLevelComplete returning true. Nothing exercises the out-of-moves flow or the restart and quit buttons. Both of those paths change AmountCoins and AmountLives, and those values carry real weight for players.

For the out-of-moves test I set up state directly instead of playing the level down. I set AmountCoins to one below PurchaseExtraMoves.Price and set limitation.currentValue to 1, so a single move triggers OutOfMovesPopup. Pressing the buy button in that state should leave coins untouched and show InformationPopup. After that the out-of-moves popup should come back, and lives should still be 5, which is probably the starting count, since the earlier tests never take a life. Then I set coins to exactly the price. A purchase at that point should return play to the player with 0 coins left and currentValue equal to extraValue. Testing exactly one below and exactly at the price pins the comparison at the boundary. Last, I drain moves again and press close. The result should be LevelTargetNormalPopup with PopupLevelTargetContext.LevelResultFail in TempModel, and lives should drop to 4. Calling the popup handlers such as OnButtonBuyMovesClicked directly avoids simulating input while still running the real logic.

For restart and quit, I play one move and wait until currentValue falls below baseValue. Then I call OnButtonRestartGameClick and wait until it returns to baseValue, which shows the round truly reset. I play another move and press exit. Exit should open PopupQuitLevel, and confirming it should land on MapWindow with 4 lives. Making a move before quitting matters, because quitting after a move is the case that should cost a life. I don't assert on an untouched quit.

The waits use explicit timeouts (3000 for a move to resolve, 600 for popup transitions) or the default, following the existing helpers. One thing still needs a look: whether the refused purchase also reopens the out-of-moves popup on its own. The test waits for that, so the test will fail if it doesn't. Nothing outside this test class should need to change, assuming the popup handlers are reachable from tests.